Widgets with a Bottom, BottomRight, Top or TopRight pivot end up in the wrong place after UIAdjustPosition repositions them. Instead of moving toward the edge their pivot names, they shift vertically the opposite way, and TopRight widgets also drift left. Each of these pivots should move the widget toward its own anchored edge or corner, so that layouts line up correctly.

In UIAdjustPosition, each pivot branch nudges adjustWidget.transform.localPosition by half of width and/or height. The vertical signs are inverted. Bottom and BottomRight add height*0.5f to y, which pushes a bottom-anchored widget up. Top and TopRight subtract it, which pushes a top-anchored widget down. TopRight also subtracts width*0.5f from x, but BottomRight adds width*0.5f for the same right-hand side, so the two right-side corners disagree horizontally. The fix I'll make is to flip the y sign in the bottom and top branches and make TopRight's x match BottomRight's +width*0.5f. I'm keeping the per-pivot branch structure rather than rewriting it around a pivot-offset table. That keeps this a targeted sign correction.

I still need to check the Right, Left, TopLeft and BottomLeft branches for the same convention, since they follow the same pattern. I should also look for any callers that compensated for the old direction. A test should place a widget with each pivot and assert the resulting localPosition. Bottom should move by -height/2, Top by +height/2, and TopRight and BottomRight should both move by +width/2 in x, with the matching y sign.